The updater tests miss two real-world cases. A signature file that ends with a stray line break, as an editor on Windows may leave, should still let the update go through. An installer that cannot be started should be reported and must not be recorded as installed.

The zip test signs t_zip at 1.1, closes the signer and runs the updater. It expects "Checking t_zip:  vs 1.1" and the new readme. The signature it reads is exactly what the signer wrote. I want to append "\r\n" to t_zip.signature right after signing and keep the same expectations. That pins down that the updater tolerates trailing whitespace in the signature file. Whether the updater already trims it, or needs to, is something I still have to check on the updater side.

The nsis test currently marks the fake shell installer executable before the first run, so the path where launching fails is never tested. I'll move the chmod after an extra RunUpdater call. That first call should contain "Exception Running Installer", and Recorded("t_nsis") should be null, meaning version 2.0 is not stored when nothing ran. After chmod, the existing assertions on the "/S /D=here" args and the recorded "2.0" must still hold. This also shows that a failed attempt doesn't stop a later retry. The stream and handle closing in the updater probably matters here, since repeated runs reuse the same temp files.